The controller app carries `using` directives that nothing references any more, and the AppDynamics call that records the signed-in user's email refers to the agent by the bare name `Agent`. The imports should be trimmed, and that reference should resolve unambiguously, so that the code builds cleanly and AppDynamics still receives the user's email.

This file imports `Bratero.EnvisionApps.Library.AppCore.Enums` and `Bratero.EnvisionPlatform.Library.Base.Helpers`. I believe nothing here uses them any more; the compiler and IDE should confirm that before I drop them. The same clean-up is running across the app's view models and views, so this is one piece of a wider pass.

When a user's details load, the code fills `AppCenterCrashParameters`, then calls `Agent.Instrumentation.SetUserData("EmailAddress", emailAddress)`. The file has `using AppDynamics.Agent;`, but that brings in the namespace's types, not a name `Agent`. So the bare `Agent` depends on how lookup runs from inside `Bratero.EnvisionApps.ControllerApp`, and it could bind to something else or break as imports change. Writing `AppDynamics.Agent.Instrumentation` removes that doubt without adding an alias and keeps the call's behaviour the same. I should build to check that nothing else in the file relied on the dropped namespaces. Ideally a test checks that signing in still sets the AppDynamics "EmailAddress" user data and the two crash parameters.